When an arc is drawn with separate lines turned on, it comes out wrong. Instead of each pair of arc points being drawn as its own short line, the output is one joined-up polyline that skips points. Separate-line arcs should show every segment, each standing alone, in the inner colour, so that dashed or segmented arc styles look the way they are meant to.

In the separateLines branch, the point list is sized as half the arc point count plus one. The loop writes pt0 to lvertices[i] and pt1 to lvertices[i + 1], so each pass overwrites the pt1 that the previous pass stored. What is left is roughly the even-indexed arc points plus one final odd one. That list then goes to MakeLineDrawData with false as the second argument, and that call probably treats the list as one continuous strip. So the arc is drawn as a single connected line through the wrong points rather than as separate pairs.

The fix has two parts. The list needs room for every pair, (vertices.Length / 2) * 2 entries, with each pair stored at i * 2 and i * 2 + 1. The call then needs true in that second argument, which I take to mean the points are read as independent two-point segments. I still need to check that signature to be sure. Because colors is sized from lvertices, it grows with the list and still gets colorInner for every entry.

If the vertex count is odd, the last point has no partner and is dropped, which is the right result for pairs. A test should check that an arc with N pairs gives N separate segments, with no line joining the end of one pair to the start of the next.